When a song-category cover image download fails or is aborted, a partial or error-body file is left at the local cache path. Later loads can then treat that broken file as a valid cached image. Failed downloads should leave no file behind, so the next attempt re-downloads cleanly.

Right now the coroutine in Class_CategorySongItem downloads the image with a DownloadHandlerFile pointed straight at localPath. It only reads the file and builds the sprite when there is neither a network error nor an HTTP error. On an HTTP error the handler has probably already written the server's error body to disk. On an abort it leaves a truncated file. In both cases nothing cleans up. Any code that checks whether localPath exists before downloading would then skip the fetch and feed garbage to LoadImage. That caching check still needs a look.

I'll handle both cases. Setting removeFileOnAbort on the handler covers aborted requests. I'll also add an else branch that deletes localPath if it exists after a network or HTTP error. The File.Exists guard skips the delete when nothing was written. A test should force a 404 and an abort and check that no file remains, while a successful download still produces a file and a sprite.